This fragment no longer builds alongside the new catalog fragments. Its loading toggle switches to a list state name the shared list-state type probably no longer uses, and it keeps unused imports. It should compile, and finished loading should show the list content.

Today the fragment's `new SetLoading(bool is_loading)` sets `State` to `ListViewState.Loading` when loading. Otherwise it sets `ListViewState.Content`. That name probably no longer matches the list-state enum the base fragments use, so the fragment either fails to compile or points at the wrong state. I'll use `ListViewState.Loaded` for the not-loading branch. I won't add a `Content` alias to the enum, because that would keep two names for one state and the other fragments would drift apart.

While I'm in the file, I'll drop the unused imports: `Data.Protocols`, `Views.Presenters`, `Audio.EmbeddedPlayback`, `Controls` and `Selbevio.Android.Views`. Those namespaces may have moved, and nothing here seems to need them. I still need to confirm that nothing in the rest of the file depends on them, and check other callers of `ListViewState.Content` elsewhere. A test should pin down two things: `SetLoading(true)` yields `Loading`, and `SetLoading(false)` yields `Loaded`.